In IsServerImageExiste, the local flag that carries the result is called `ce`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly when it is maintained. How the method behaves and what it returns must stay exactly the same.

IsServerImageExiste builds a GET request for Constantes.DataConstant.constPathImage plus the image name and reads the response into `result`. If anything throws, it sets the flag to false. It then sets the flag to true only when `result`, lowercased, equals "ok", and returns the flag. The flag is named `ce`, an unclear two-letter name, so a reader has to trace the whole method to learn that it means "the image exists". I am renaming it to `isExiste`, which follows the French-flavoured naming of the method itself. This is consistent with the similar cleanup elsewhere, where `products2` becomes `productDetails`.

This is a rename only. The logic stays as it is, including the redundant assignment to false in the catch block, because touching behaviour is outside this task. The variable is local, so nothing outside the method has to change. A quick test should confirm the method still returns true for an "ok" response, whatever its case, and false for any other response or an exception.